Validation severities are passed around as plain integers. Every caller has to cast the severity enum to int when building a ValidationItem, and the validation list compares casts in the same way. Any int is accepted, so a wrong or out-of-range value compiles without complaint, and the intent is hard to read. ValidationItem.Severity, and the code that builds or checks it, should use the severity enum directly. The compiler should then reject stray numbers, and validation behaviour should stay the same: error styling, warning and error counts, and the British eartag checks.

Today the British eartag validation in this editor panel builds every ValidationItem with a cast such as (int)Severity.Error. It also compares its blankSeverity argument against (int)Severity.Warning and (int)Severity.None. On the validation side, the list styles an editor with "ErrorEditor" when item.Severity equals (int)ValidationSeverity.Error. It counts warnings and errors by comparing against cast values, and a default ValidationItem starts as (int)ValidationSeverity.Warning. The root cause is that ValidationItem.Severity is typed as int, so the enum is only a naming convention and nothing holds callers to it.

I'll make the Severity property on ValidationItem the enum type. Its constructor then has to take the enum as well, so calls like new ValidationItem(message, Severity.Error) compile. After that, every cast can go. The other option would be a set of int constants or a helper that converts on the way in. That would keep the int storage, though, and any number could still get through, which is the problem I'm trying to fix. With the enum the compiler finds every call site for me.

In this panel, blankSeverity is compared to enum members with no cast, so its declared type probably has to become the enum too. Every caller that passes a number there needs a look. Behaviour should not change. With Warning severity, a fully blank tag adds a "Please enter" warning and still goes on to the later checks. With None, a blank entry returns an empty list at once. The all-zeros herd check runs before either of those. The comment on the warning count still holds: ValidationCount counts every item, while the warning and error counts only match Warning and Error. That sum now relies on which enum members exist, not on arbitrary ints. Anything that serialises or stores severity as a number probably needs checking as well.

Tests should pin down a few things. A default ValidationItem is a Warning and does not give its editor the error style. An Error item gives the editor "ErrorEditor". The warning and error counts match mixed lists. A blank British tag yields no items under None, and a warning first under Warning. A fully valid tag with the correct check digit yields an empty list.